Over-the-door panels (VAX-1D and VAX-1D-REX) are now defined with the ODM firmware device type. When the status manager asks a panel to send realtime changes, it still picks the modes by checking for H50, which no longer matches these panels. Single-door modules probably fall through to "None", so they stop reporting door mode, door input and door relay changes in real time. These panels should get the same realtime door subscription as two-door and Aperio panels. The check should also use the device-type names the rest of the system uses.

When a panel connects, the status manager starts with RealtimeChangeModes.None and then chooses modes from panel.PanelModel.FirmwareDeviceType. APERIO2/4/8 get Door_Mode, Input_Door and Relay_Door. H50 and TDM get the same three. ELEVATOR64 gets Floor_Mode. IO64 gets Input_Mode, Input_All and Relay_All. Every comparison spells out the full EF.Entities.PanelEntites.FirmwareVersion.FirmwareDeviceType name.

The panel model table now maps VAX-1D and VAX-1D-REX to ODM and VAX-2D to TDM. The anti-passback checks also treat ODM and TDM as the door-capable pair. Nothing in the status manager ever produces H50 for these models, so the door branch probably never matches a single-door module. Those panels then drop to None and send no realtime door status. The fix is to test for ODM instead of H50. The branch keeps its role: single-door and two-door modules share one door subscription, the same set Aperio panels get.

I also want to shorten the comparisons to FirmwareVersion.FirmwareDeviceType, the form the comm server, the APB extension and the panel model table use. That keeps this file on the same enum everyone else compares against. I need to check that the short name resolves to the same type here, and add or confirm the using directive. Otherwise this file could silently compare against a different enum with the same member names. I considered rewriting the chain as a switch, or keying off PanelClassification. I'm leaving that alone: the change is small, and the chain reads the same way as the other device-type checks in the code.

Edge cases: unknown or unlisted device types must still send None, as the comment above the block says. ELEVATOR64 and IO64 keep their existing modes. Other code still referring to H50, or to the older names such as PanelDoor1D, Door or IPS, needs a search so nothing still compares against a member that no panel carries. A test should go through every panel model definition and check the modes each gets: VAX-1D, VAX-1D-REX, VAX-2D and the Aperio models get the three door modes. The elevator gets Floor_Mode, and the I/O panel gets the input and relay set. A device type outside these branches should yield None.